The slot table keeps, for every owner, the list of slots assigned to it, and delegates that bookkeeping to a links helper whose operations have short names that say nothing, such as bjz, bke, bka or bkj. Anyone reading the slot table's assignment, removal, packing or renumbering code has to open the helper just to learn what each call does, which makes the table slow to follow and risky to change. Each operation should be named for what it does, with the behaviour of the slot table left exactly as it is now.

The slot table already works. It records which owner each slot belongs to in `owners`, and it keeps an ordered per-owner list of slots in `this.links`. It adds slots when an entry is created, adds an owner when a new one is opened and drops the last owner when shrinking. It appends a slot on assignment, unlinks it on removal, asks for the last slot when computing slack, and fills `this.buffer` with an owner's slots in many places. It also clears, copies and follows renumbering of slots and permutation of owners. Every one of these goes through a method called something like `bjz`, `bjy`, `bke`, `bka`, `bkb`, `bkc`, `bkd`, `bkf`, `bkg`, `bkh`, `bki` or `bkj`. None of these names tells the reader anything, so nothing is broken, but the code cannot be read.

The plan is to give the helper a readable type, `LinkIndex`, and name each operation for what it does. The names are `AddSlots`, `AddOwner`, `RemoveLastOwner`, `GetOwnerCount`, `GetLast`, `Append`, `Remove`, `GetSlots`, `Clear`, `CopyFrom`, `Renumber` and `PermuteOwners`. Each call site in the slot table is then a one-for-one swap. I considered wrapping the calls in private helpers on the slot table instead. That would leave the unreadable names inside the helper type and add a second layer of indirection, so I am naming the operations at their source.

The mapping has to be exact, because the call sites rely on details. `bjz` is used both with a count in the constructor and without arguments in `AddEntryExact`. Both become `AddSlots`, the counted form looping over the single one. `GetLast` must keep returning -1 for an owner with no slots, because `ComputeSlack`-style code, the slack check around line 1021 and the overlap code all branch on `last == -1`. `GetSlots` must reset the collection before filling it, since `this.buffer` is reused between calls. It must also return slots in the order they were appended, because the route cost, the repacking loop and the saved-links dump walk that order. `Clear` drops owners but keeps the slot entries, and the table's reset relies on that because it keeps its weights. `Remove` must fix first and last when the removed slot sits at either end.

`Renumber` is called with `this.buffer` and `this.sortOrder` right after the per-slot arrays are permuted with `this.buffer`. I have to keep the argument order the old call used. I will document which argument is the old-index-by-new-position list and which is the inverse, so no one swaps them later. `PermuteOwners(order)` has to move the first and last entries the same way `counts` and `capacities` are permuted just before it.

Other callers probably use short names on the same state too. The local search solver calls things like `State.ta()`, `State.rc(0)` and `State.qr(item, index)`, and those are getting readable names such as `GetTotalSlots`, `Allocate` and `Assign` at the same time. I still need to search the project for any remaining caller of the old link-method names, because anything I miss will fail to compile.

Since this is meant to change no behaviour, a test should pin down the list semantics directly. It should append several slots to one owner and check that `GetSlots` returns them in order and that `GetLast` returns the newest. It should remove a first, a middle and a last slot and check that the list and `GetLast` are still right, and that an emptied owner reports -1. It should check that `Clear` leaves no owners while new owners can still take the existing slots. It should check that `CopyFrom` gives an independent equal copy, and that renumbering slots or permuting owners keeps each owner's slot set in its new numbering. At the slot table level, the same assign, unassign and sort sequence should give the same owners and slack as before.